After the first shot, the shot cooldown barely runs down, so later shots are refused even after a long wait. A player can only fire again by trying over and over. The cooldown should run on game time. Separately, one of the enemy's kick or throw-back reactions never seems to get picked.

Right now `Shoost` lowers `cooldown` by `Time.deltaTime` only on calls where it is still above zero, and then returns. It does nothing on other frames. So the time between shots depends on how often firing is attempted, not on how much time has passed. One tap after a pause is probably still blocked, and a test that taps Shoot and waits expects damage to land. I'll move the countdown into `Update`, guarded by `cooldown > 0`. Then it drains every frame. `Shoost` keeps its early return while the cooldown is positive. Because the tick runs before the Space check, a Space press sees the cooldown already updated for that frame. Touch callers of `Shoost` get the same timing.

The enemy reaction pick uses `Random.Range(0, 9)`. With ints the upper bound is excluded, so 9 never comes up. The `switch` probably has a case for 9 that is unreachable, so the bound becomes 10. I still need to check the full list of cases. A test should pin down that a shot fired after a wait, with no attempts in between, actually hits and lowers the enemy's health.